When I switch the template version on the management form and one of the lookups (dimensions, evaluation methods, score rules) fails, that grid quietly keeps the previous version's rows. Saving then writes those rows into the newly selected version. Saves themselves ignore the service's result, so a rejected update looks successful. Also, after a validation pass marks missing cells, clearing the highlight leaves those cell colours behind. I want a failed load to show the service's message and leave nothing stale to save, a failed update to surface as an error, and highlights to clear completely.

Right now the version-loading code takes the selected version from _cmbVersions and calls GetDimensions, GetEvalMethods and GetScoreRules one after another. Each result is bound only when Success is true. Otherwise nothing happens, and the comment says so: the grid keeps its previous data and no message appears. The save helpers loop over every row in the grid and call UpdateEvalMethod or UpdateScoreRule keyed by the selected versionNo. They throw away the returned response. Taken together, a failed lookup leaves rows from the old version on screen, and the next save writes them under the new version number. If the service refuses one of those writes, the user is never told.

For loading, I will add an else branch to each of the three calls. It sets the grid's DataSource to null and shows the response's Message in a warning box captioned "错误". An empty grid is the only state that cannot be mistaken for the selected version's data. Showing the message tells the user why the grid is empty. The three parts stay independent, so one failure does not stop the others from loading, and each failure gets its own message. ConfigureGridColumns still runs afterwards. I should check that it copes with a grid that has no DataSource, because it probably touches columns by name.

For saving, I will keep each response and throw InvalidOperationException with its Message when Success is false. I prefer this to showing a box per row and carrying on, because a bulk write-back should stop at the first rejection rather than report dozens of times. The caller's existing error handling is probably the right place to show it. I still need to check that the save handler around these helpers catches the exception and shows it, and whether earlier rows already written should be a concern there. The posture template form has the same two problems, so its loader and its update loops get the same treatment. The timed-rule update there also needs a thresholdUnit parameter in the repository so an edited unit is actually saved.

ResetGridHighlight currently resets only the row DefaultCellStyle. Its summary admits that PaintMissingCell sets cell styles separately. As a result, a cell flagged missing stays coloured after the problem is fixed and the highlight is reset. I will set each cell's Style to null inside the row loop and update the summary. Nulling the style drops it entirely, so cells fall back to the row defaults that were just reset.

Tests should pin down several things. Switching to a version whose lookup fails must leave that grid empty, not holding the earlier version's rows. A service rejection during save must come back as an error, not a silent success. After ResetGridHighlight, a cell that PaintMissingCell painted must no longer carry its own back colour. On the posture form, a test should check that a unit edited on a timed-rule tab is saved.